The sample-configuration code in the oscilloscope model is cluttered with casts and throwaway locals that add nothing. `SaveSampleConfigViewModel` casts the trigger position to int before storing it. Loading casts the stored sample interval to int before indexing the rating list. The channel-to-`SampleInfo` mapping casts the function number the same way. The same kinds of cast remain in further places. Now that these values already have the types their consumers expect, the casts and one-use temporaries should go, so the code reads plainly and no conversion is left to hide a type mismatch. Behaviour must not change.

Today `SaveSampleConfigViewModel` writes `(int)TriggerSetup.Position` into `config.TriggerPostion`. The loading code guards `sc.SampleInteval` to be at least 0 and below `SampleRatings.Count`, and then indexes with `(int)sc.SampleInteval`. The `ToSampleInfo` extensions pass `(int)model.SelectedChannelFunction.Number`. I take it these properties are now typed to match their targets, or are being retyped in other files alongside. If so, the casts are redundant. If not, removing a cast turns a silent conversion into a compile error, and that error is the check I want. I still need to confirm that `Position`, `SampleInteval` and `Number` really are int-compatible everywhere, including serialization of the stored config, so that saved files still load.

I also fold two single-use locals into their only call sites. One is the LINQ `result` that feeds the `ObservableCollection<TextViewModel>` for `SampleConfigNames`. The other is `sc` in `UpdateSampleConfig`. Evaluation order and behaviour stay the same. The query is still enumerated once by the collection constructor, and the indexed element is still passed to `SaveSampleConfigViewModel` before `ConfigManager.Save`. I keep this as a pure tidy-up and leave the bounds check on `SampleInteval` and the `FirstOrDefault` fallback alone.

A test should pin behaviour down. Saving and then loading a config should round-trip the trigger position, the sample rating index and the channel function number. An out-of-range interval should still select the first rating. After initialisation, `SampleConfigNames` should list `QuickConfig` first, followed by the configs returned for the driver series and bus type.